ScaleWidth produces the wrong width when a frame is scaled to a new height. Going from 640×480 down to height 240 gives 1280, not 320, so scaled frames come out stretched or squashed. The width should follow the height change so the aspect ratio is kept.

Today ScaleWidth computes the ratio as dwSrcHeight / dwDstHeight and multiplies dwSrcWidth by it, rounding half up. That ratio is upside down. Halving the height doubles the width, so 640×480 to height 240 yields 1280 and the picture is distorted. The fix is to invert the ratio to dwDstHeight / dwSrcHeight, which gives 320 for that example and keeps the aspect ratio. I keep the double math, the +0.5 rounding and the (uint)(int) cast as they are, so callers see the same type and rounding behavior. The movieCore parameter stays unused.

The zero case moves with the fix. Before, a dwDstHeight of 0 made the ratio infinite or NaN. Now it is a dwSrcHeight of 0 that does that, and I update the comment to say so. Callers of ScaleWidth probably relied on the old inverted result or worked around it, so they still need a look. A test should pin 640, 480 and target 240 to 320, upscaling such as 480 to 960 giving 1280, and a case that checks half-up rounding.